The document converter keeps a document's creation and modification dates in fields named `_DtDocCreatedBy` and `_DtDocModifiedBy`. The "By" suffix makes them read like user fields, and the real user fields sit right next to them. In another converter file, the StringBuilder that builds multi-choice field values is named `sbNumericItem`. The title reader also copies its result into a throwaway local before returning it. I want these names to say what they hold and the title return to be direct, with no change in behaviour.

The base document class declares `_UserDocCreatedBy` and `_UserDocModifiedBy` as SPUser fields. Right after them come two DateTime fields, `_DtDocCreatedBy` and `_DtDocModifiedBy`, whose doc comments say creation date and update date. They are filled from `DateTime.Parse` of `_DocReader.GetCreatedDate()` and `GetModifiedDate()`. With the "By" suffix a reader can confuse them with the user fields. I'll rename them `_DtDocCreated` and `_DtDocModified`. That fixes the confusion and keeps the `_Dt` prefix that marks them as dates.

These fields are protected, so every subclass reference has to change with them. In the other converter file, the two upload calls pass them next to the user fields, and both calls need the new names. The comment about the early return on `CONVERT_ERROR` names the fields too, so it must change as well. That comment says the dates and title keep the previous document's values. I'm not touching that behaviour. I'm only renaming, so the dates and title still carry over from the previous document on that path.

In the same file, the multi-choice branch builds its value in `sbNumericItem`. That looks copied from the numeric case, and `sbMultiChoice` fits what it builds. The title method assigns `strTitle` to `strRetTitle` and returns it, so I'll drop the local and return `strTitle` directly. None of this changes logic, so a build of both files is the main check. A conversion test that asserts the passed created and modified dates, the multi-choice delimiter format, and the returned title should still pass unchanged. I still need to search the wider project for any other subclass that uses the old field names.